Printing a CODE128 barcode with an odd number of digits silently drops the last digit, so the printed barcode encodes the wrong value. Odd-length numeric barcodes should print all of their digits and scan back exactly as given.

The method writes the GS k command (0x1D, 0x6B, 0x49), then a length byte, then switches to code set C with 0x7B 0x43 and packs each digit pair into one byte. The loop stops at `barcode.Length - 1`, so for an odd length the last digit never gets a pair. The length byte, `Length / 2 + 2`, matches that truncated data, so the printer accepts the command and prints a barcode that is one digit short. Code set C can only hold pairs. Padding with a zero would change the value. So I switch to code set B with 0x7B 0x42 and send the last digit as its ASCII character.

That adds three bytes, so the length byte also has to grow by `(Length % 2) * 3`. Even lengths must produce exactly the same bytes as before. A one-digit barcode skips the loop and sends only the set switches and the character. A non-digit pair still throws from `Convert.ToByte`, and the length byte still wraps silently for very long input; I leave both alone. A test for "12345" should pin length byte 7 and the data 7B 43 0C 22 7B 42 35. A second test should confirm that "1234" is unchanged.